Many public notification callbacks across the data managers are spelled "Notity" instead of "Notify". Examples are OnDailyNumberNotity, OnNumberNotity and OnLotteryResultsNotity on EggbeaterDataMgr, and similar members on the reward bag, turntable, hatch bag, story and gold strategist data. A few neighbours, such as OnChangeStoryNotify and TurntableDataMgr.OnCountDownNotify, are already spelled correctly, so the naming is inconsistent. This makes the callbacks hard to search for and easy to mistype. Every such callback should be spelled "Notify" consistently, and subscribers should behave exactly as before.

In EggbeaterDataMgr, the DailyNumber setter writes m_EggbeaterData.dailyNumber and then calls Tools.Notify on OnDailyNumberNotity. The Number setter does the same with OnNumberNotity. Both lottery-result builders fill rewardEggList and notify OnLotteryResultsNotity. The logic is fine. The only problem is the misspelled public field names. The same typo repeats in BagEggData, RewardBagData, DiamondRewardBagData, GoldStrategistDataMgr, HatchBagDataMgr, LevelStoryDataMgr, TurntableDataMgr and RewardBagDataMgr, while correctly spelled siblings sit next to them.

I will do a plain rename everywhere and not leave the old names as obsolete aliases. These are public Action fields used as multicast delegates. An alias field would be a separate delegate, so subscribers on one name would never see notifications raised on the other. That would silently break UI updates. Forwarding properties would add noise for a simple typo fix. Keeping the order of "write the field, then notify" in each setter matters, because listeners read the new value. Nothing else in the setters or the lottery methods changes.

Every subscriber and raiser has to move with the rename. The RewardBagDataMgr += hookups onto OnIsShowBagNotity and OnCountDownNotity are one example. UI panels probably subscribe to the Eggbeater and Turntable callbacks too, so I need a project-wide search for "Notity" in code, comments and doc text, such as the DailyNumber summary in TurntableDataMgr. A compile is the main check. As a test, I would set DailyNumber, Number and the lottery results and assert that handlers on the renamed fields fire with the new values. I would also confirm that no "Notity" identifiers remain.